When an older install has only the legacy qa.db and no contents.db, startup migrates the legacy data into a contents database that does not exist yet. The migrated contents have no table to go into, so upgrading users lose their contents. Migration should start from the bundled contents.db so every migrated content is kept.

Startup copies the bundled contents.db into the persistent contents folder under some condition just above this block. If both pathDesPaidDB and pathFreeDB exist, the legacy pathFreeDB is deleted without migrating. The migration block runs only when the legacy file exists and contents.db does not. It opens freeConn on the legacy database and moves its contents rows into contents.db. At that point contents.db is missing, so the contents rows have no table to land in. The fix is to copy pathSrcPaidDB to pathDesPaidDB at the top of that branch, before freeConn opens. That gives the migration the bundled schema to insert into. I use the bundled file, not one the code would create on its own, so the schema matches a fresh install.

File.Copy without overwrite is fine here because the branch condition already guarantees the destination is absent. The earlier copy's condition still needs a look, so that the two copies never both fire for one start. I also need to check that the contents folder exists at that point. A test should seed only a legacy qa.db holding several contents. It should then assert that the legacy file is gone and that contents.db has every migrated id. It should also check that each content's own qa.db holds its questions, choices and files.